Several comments in the Rapide UI code still use old status names: UNAVAILIBLE, BUSY and AVAILIBLE. Some are misspelled, and none of them exist in the eDeviceStatus values the code actually uses. Anyone reading the polling, reset-timer, resync and status-change logic has to guess which real status each comment means. That is easy to get wrong, because NotAvailable and Unavailable are different states that this code treats differently. The comments should use the current status names so that they match the code they describe. Behaviour should stay exactly as it is.

The code itself works with eDeviceStatus values. The Online setter is assigned eDeviceStatus.NotAvailable during the resync cycle, and _rapidemsg_OnDeviceStatusChanged colours btnOnline LimeGreen or Yellow depending on the state. The comments around this logic, however, use an older set of names: UNAVAILIBLE, BUSY and AVAILIBLE. They describe the poll timer (which sends a unit-address request every 3000 ms), the reset timer, the clearing of m_WasUnavailable in the Online setter, the m_bResyncing guard, and Resync. A reader cannot match those words to enum members, and the field name m_WasUnavailable makes it worse, because "BUSY" appears to be what sets it.

I need to map each old word carefully, because NotAvailable and Unavailable are two distinct states here. UNAVAILIBLE is the state the cycle drives the device into with this.Online = eDeviceStatus.NotAvailable, and it is the state that normally turns the button red and marks the unit offline. So it maps to NotAvailable. BUSY is the yellow branch that still counts as online and sets m_WasUnavailable. Judging by the field name, that branch probably corresponds to Unavailable, though I should confirm against the branch's condition. AVAILIBLE is the green, fully online case, so in the Resync summary it becomes Online. I also need to check the Resync body and make sure its guard really tests Online before I write that into the doc comment.

I considered renaming the field or the enum members so the names read more naturally. I am rejecting that. The task is only to make the documentation truthful, and renames would ripple into other code for no behavioural gain. The enum names are the source of truth, so the comments should follow them. Where the old text said "the link is not", I will phrase it as "the link status is not", so it clearly refers to a status value.

No executable line changes, so there is no new behaviour for a test to pin down. The only check needed is a read-through: every status named in a comment should be a real eDeviceStatus member and should match the branch it sits beside. I should also look for any remaining uses of the old words elsewhere in the file.